In the Dijkstra timeline demo, pressing ResetGrid and then running the animation again does not rebuild the river of slow cells correctly. The first run places them properly, but the reset leaves the river's progress behind, so the second run comes out wrong. Reset should return the editor to a clean state so every run of the demo looks the same. The BFS and A* demos should keep working across a reset too.

The grid reset in SquareGridEditor clears algorithm, sets computing to false and zeroes animationEventsExecuted. It does not touch riverInd, the counter the timeline probably uses to step through the river cells it paints with slowWeight. After one full Dijkstra run that counter is left at its end value, so a second AnimationClicked after ResetGrid starts partway through, or past the end, and the river is incomplete. The simplest fix is to zero riverInd alongside the other per-run state in the same reset. Tracking the river separately or rebuilding the editor would be heavier and would break the pattern the reset already follows. I still need to check that nothing else outlives a reset, such as cached timeline positions.

The existing theory runs the demo once: it clicks AnimationClicked, steps frames until a '*' shows up (up to 400 frames), checks 'S' at row 9 and 'D' at the destination row, then resets and checks that 'S' is gone. I'll wrap that in a loop so it runs twice. I'll also count the cells across the 20×20 grid whose weight equals SquareGridEditor.slowWeight and compare against a per-scene count: 34 for DijkstraScene and 0 for BFS_Scene and AStarScene. Asserting the same count on the second run pins down the reset bug. Keeping the check that 'S' disappears after reset still guards against a timeline that keeps playing.